Three collaboration features misbehave. After messaging one user privately, joining a group still sends chat to that user instead of to the group. When a broadcast request is confirmed, the broadcaster's camera never reaches the follower, so the follower's view never changes. A microphone packet that carries several Speex frames, or packets that arrive back to back, does not play as continuous speech. Clicking a shared scroll-selection line should also leave the window exactly as the share describes. Each of these breaks a workflow users rely on during shared sessions.

The private-message bug comes from how the chat picks its target. Opening a chat with one user sets a single-user target on TextChat. JoinGroup today only calls Client.JoinChannel, so UserID stays on the last private contact and the next typed line goes to that person. The simplest fix is for JoinGroup to clear TextChat.UserID to -1 and set GroupID to the joined group. In the test, after Alice's private "psst" I press the Engineers group and type "again". Bob must then see it as an Outgoing line from Alice at index 2, not as another Incoming private line.

For broadcasting, the confirm handshake already works: the requester's "CONFIRMBROADCAST" comes back as a share and sets IsBroadcasting. But nothing ever sends the camera. I want Update, after Client.Process, to check IsBroadcasting. It should send an UPDATECAMERA share to the group only when Camera.main has moved since the last send, so a still camera sends nothing. To know whether the camera moved, I keep the last sent position and rotation. These start at their zero values, and no valid rotation equals the zero quaternion, so the first frame of a broadcast always sends. The "SHARE^cmd^payload" formatting is now needed both in the button path and in Update, so I pull it into a shared helper rather than copy the prefix-stripping twice.

On the receiving side, a share that comes from the user in BroadcasterID should be applied at once and not posted as a clickable chat line. Otherwise the follower would have to click every camera update. I also reverse the roles in the broadcast test: Bob requests, Alice confirms and gets BroadcasterID equal to Bob, and Bob clicks the confirmation and becomes the broadcaster. Both sessions share one Camera.main. So the test places the camera at (1,2,3), has Bob accept, stops his broadcast and resets the camera to zero. It then waits for the camera to return to (1,2,3), which it can only do through Alice applying Bob's view. Alice's chat must stay empty. This depends on Bob's next frame running after Alice's, as the test comment notes. ClickNewestShare probably advances frames, which still needs a look.

For voice, the client decodes a whole list of frames at once into Frames, and the connection side likely writes the result at a fixed spot in the clip. So extra frames in a packet, and the frames of later packets, do not line up one after another. My plan is to have Decode take one frame at a time, always exposed as index 0. The connection then writes each frame at a per-speaker write position into a 10-second looping clip (VoiceLength = VoiceRate * 10), and the position advances after each write. The test sends one packet with two frames, the first length byte carrying the 0x80 continuation bit, and then one packet with a single frame. Reading the clip back, blocks 0, 1 and 2 (640 samples each) must hold sound and block 3 must be silent. That shows the frames are back to back and nothing was written twice or skipped. The existing log assertions still have to hold.

The select-point test relies on NewUIMode actually building rows. Show builds one row per SharedVariable under Values, each with an Image, a Name text and a Value text. Update keeps the values current. The scroll-select test selects a Pump object and takes the Scrollbar that the selection window contains. It moves the bar to 0.5, shares the scroll selection with Bob, and has Bob click the line. Afterwards the selection must be Pump and the bar must read 0, so the click itself must not leave its own mark on the window.

Because the rows are real now, ShareTests no longer hand-builds fake rows. J34 checks the highlight on the "Values/Flow" row of the window that opens, and checks that a changed variable value appears after a frame tick.